Each time SDKController asks the AdMob Android manager to load another interstitial, the interstitial and banner callbacks fire one more time than before for a single ad event. After a few retries one ad load is reported several times over. Each plugin event should reach its handler exactly once, however many loads are requested.

Right now LoadInterAd gets the Admob instance, calls initAdmob, and adds onInterstitialEvent to interstitialEventHandler and onBannerEvent to bannerEventHandler with +=. Then it calls loadInterstitial. SDKController calls LoadInterAd whenever no interstitial is ready, so each call stacks one more delegate. After n calls, every plugin event runs each handler n times. That duplication probably spreads into whatever those handlers report or trigger downstream.

I could track subscription with a bool, or move the subscription into a one-time setup path. The simplest fix is to unsubscribe each handler with -= just before subscribing it again. Removing a delegate that isn't attached does nothing, so the first call still works. It also stays correct if Admob.Instance() hands back an object with nothing attached. I apply the same fix to the banner handler and update the comment to say why. The test should pin down that after a load and a short wait, the "插屏 onAdLoaded" log appears exactly once per load, even across repeated runs.